The time meter's Enemy Reinforcements modifier ("encounters are larger") does not reliably add enemies to a fight. When a level's encounter is topped up to the dungeon's per-fight size, the extra reinforcement gets lost. Players should face the full encounter plus the promised extra enemy.

In CombatEncounter, the branch that fills the fight compares numEnemiesPerFight against mBattle.EnemyIds.Count plus numBuffs. It then overwrites numBuffs with numEnemiesPerFight minus that same sum. Whatever numBuffs already carried, probably the reinforcement's extra, is subtracted away instead of kept. The remove branch computes diffNum from EnemyIds.Count alone and ignores numBuffs, so the two branches disagree about what the current size is. I'll make the fill branch set numBuffs to the gap between numEnemiesPerFight and EnemyIds.Count. I'll make the remove branch count numBuffs in diffNum, so both branches measure the same total. I still need to check how numBuffs is used after this block.

The combat test walks to the cart and clicks MapTileNormal(Clone)#3. Before that click, it should add an ENEMY_REINFORCEMENTS entry to DungeonTime.ActiveTimeMods. It should then assert exactly five enemies: the level's three outlaws, filled up to an easy dungeon's four, plus one more. That pins both the top-up and the reinforcement.